Adding a frequency converter from the project tree still relies on names that no longer match the shared contracts. It records a generic "new object added" statistic, navigates to an outdated module, and reads write-version info through an old accessor method. Creating a converter should record the project-tree creation event and open the converter's properties page, like the other add-device commands.

The command records StatisticEventIds.NewObjectAdded with "Object Type" set to "Frequency Converter", then navigates to SizerModule.FrequencyConverter. When it builds the device it calls graphAccessor.GetWriteVersionInfo(). The statistic and navigation identifiers appear to have been renamed or consolidated. The motor module, drive system and alien motor commands move in step to StatisticEventId.ObjectCreationViaProjectTree and to matching "...Properties" modules. I follow the same scheme: ObjectCreationViaProjectTree for the event and SizerModule.ConverterProperties for navigation. The "Object Type" payload does not change.

For version info, the motor module command now calls TstVersionInfoProvider.GetWriteVersionInfo(graphAccessor) instead of the accessor method, so I do the same here. The graph-bound TstPropertyPersistence does not change. With these references gone, the Desktop.Axis.PlugIn.Types.Base using is probably unused, but I still need to confirm nothing else in the file depends on it. A test should check that a successful creation records ObjectCreationViaProjectTree and navigates to the ConverterProperties module. It should also check that nothing is recorded when createdDevice is null.